In the loop that pairs attachment names with their keys, the temporary object has the meaningless name `tmp2`. That makes the code harder to read. Give it a name that says it holds one attachment's cipher data, and leave behavior exactly as it is.

The loop walks `attachmentNames` with a manual index `i`. For each name it creates an `AttachmentCipherData`, strips the "cid:" prefix into `name`, takes `attachmentKeys[i]` as `key`, and appends it to `attachmentCipherData`. The local is called `tmp2`. That name suggests a throwaway value and hides that this object is the per-attachment record the rest of the method depends on. I want to rename it to `cipherData`. That name matches its type and reads naturally next to the list `attachmentCipherData` it goes into, while staying clearly singular.

This is a pure rename inside the loop body. The prefix stripping, the index pairing, and the order of additions all stay as they are. I need to check that no other `cipherData` local is in scope in the enclosing method, so the new name doesn't shadow or clash with one. No tests need to change. Existing coverage of attachment decryption should keep passing, which shows nothing shifted.